The comm tests can be disturbed by the main window's poll timer. If another test leaves it running, it talks to the controller on the same serial port between test steps and corrupts exchanges. The tests should run without that interference, and the timer's prior state should be restored afterward.

CommTests sets up the globals in its constructor and opens the stub controller's port (/dev/ttyUSB90) with OpenCom. Nothing stops FrmMain.TmrMain from firing. If an earlier test in the shared "Define globals" collection left the main form's timer enabled, its poll sends requests to the controller in between our own. The replies then interleave with what a test expects, and the test can fail for reasons that have nothing to do with the code under test.

xUnit builds a new class instance per test, so I'll pause the timer in the constructor, before OpenCom. I'll record whether it was enabled in a readonly field and implement IDisposable so that Dispose puts back exactly that value. Forcing it back on would be wrong, because it would affect tests that never had it running. A test should pin down that a timer left enabled beforehand is off during the test and enabled again afterwards.